The panel classes in the GalneTra areas have many overridable Default* factory methods, such as DefaultLCKTIME, DefaultCHK_item, DefaultCHK_label and DefaultCHK. Each one creates a control, puts it in a local variable and then returns that variable. The local is noise, and its name changes from file to file (obj, wa, item, _v, or one named after the field). This makes a large, repetitive codebase harder to scan and review. The factories should read the same way everywhere and simply return the new control. Behaviour and the overridable signatures must stay exactly as they are.

In this namespace, DORLADOR.Fi.GalneTra.Ac, every Default* factory is a protected virtual method. Each one builds a control with its parameterless constructor, stores it in a local called obj and returns that local. The controls are DateTimeBox, PanelViewItem, AyLabel, AySelectTextBox or AyMulTextBox. Nothing is set on the object between creating it and returning it. The local adds nothing, so the method is a single expression written out over two statements.

There is no bug behind this. It is an inconsistency. The sibling panels in GalneTra.Base, GalneTra1.Base and GalneTra2.Ac follow the same pattern, but each names the throwaway local differently: wa, item, _v, _LCKTIME and so on. Someone reading across these files has to check each time whether the local is used for anything. Removing it in every file gives one recognisable form: return the newly constructed control.

I could instead pick one local name and apply it everywhere. That still leaves a pointless temporary. Another option is expression-bodied members. Those would change the shape of the methods more than needed, and they depend on the language version the projects build with, which I have not confirmed. Plain "return new X();" works everywhere, keeps the braces and XML doc comments in place, and is the smallest edit. I am also leaving the fully qualified CN.Common names in the Base files alone. Changing using directives is a separate concern.

The edge cases are about keeping behaviour the same. The methods stay protected virtual with the same return types, so derived panels that override them still bind. Each call still returns a fresh instance, which matters because the Has* properties and the code that builds each control probably call these factories lazily and must not share objects. I have to make sure I only touch factories whose local is truly unused between creation and return. If any factory sets properties on the local first, it has to keep its temporary. The comments above some factories, such as the one saying a derived panel can override the CHK input, should stay as they are. The method bodies are the only thing that changes.

The same rewrite applies to the other GalneTra panel files that share this shape: GalneTra.Base, GalneTra1.Base, GalneTra2.Ac, and probably more in the same family. I will do them all at once so the pattern ends up uniform and nobody later copies the old form from a file I skipped. Summary comments, including the Chinese field comments in GalneTra1.Base, stay untouched.

There is no new behaviour to test, but a check can still lock down what must not change. For a representative panel, each Default* factory should return a non-null instance of its declared type. Two calls should return two different objects. A derived test panel that overrides one factory should still have its override used when the control is built. If the solution compiles and the existing panel tests pass unchanged, that is most of the confidence needed for a refactor like this.